The `Equals` overrides across the LANRITOR model object classes name the cast parameter `foo`. That is a meaningless placeholder, and it makes the equality logic harder to read and review. Rename it to something descriptive in every class, with no change in behaviour.

In `LANRITORTemperatureProfileLoad.Equals`, the incoming object is cast with `as` into a local called `foo`. The method returns false if the cast yields null. Otherwise it compares the base object, `tempTopSurface` and `tempBottomSurface` (both with `MathHelpers.isEqual`), and `variationAxis`. The same `foo` name appears in the sibling load, line and parameter classes. Nothing is functionally wrong, but a reader has to work out what `foo` stands for each time. I'll rename it to `other`, the usual name for the comparand in an equality method.

This is a pure rename. The null check, the tolerance comparisons and the call to `base.Equals` stay exactly as they are. So do the spots in other classes that pass `obj` rather than the cast local to `base.Equals`; I won't touch those here. `GetHashCode` is unaffected. I'll apply the rename in all the related model classes so the convention is consistent. Existing equality tests should pass unchanged, and the build should confirm that no reference to the old name was missed.